The server window's playlist grid does not reliably show what is in the server's playlist: once the server has loaded its items, the grid on the form should list the same entries, but today nothing guarantees that. Operators need to see, for each entry, its play time, the audio item, its type, and whether it is playing or has been played. The grid should stay current as entries are added, changed or removed, and its column headers should be in Dutch like the rest of the interface.

Right now the form builds columns named after the serverplaylistData properties, turns off AutoGenerateColumns, and sets the grid's DataSource to ServerPlaylistBindingList. It also subscribes an empty lambda to ServerplaylistChangedEvent. So the grid depends entirely on data binding to a list that the server fills from its own side. Probably the binding's change notifications do not reach the grid the way WinForms expects, which would be worse under Mono, where other configuration code already needs workarounds. The result is a grid that can stay empty or go stale.

The list already raises ServerplaylistChangedEvent with the entry, a ListChangedType and a property name, and it is delivered on the window's thread. So I will stop binding and drive the rows myself from that event. I add plain columns with the headers Tijd, Item, Soort, Speelt and Gespeeld. Each row keeps its serverplaylistData in Tag. On ItemDeleted I remove the matching row if there is one. For any other change I find the row, or add one if none exists, and call SetValues with PlayTime converted to local time as HH:mm:ss, then AudioItem, Type, IsPlaying and IsPlayed. A delete for an entry that has no row is ignored. A change that arrives before any add still creates its row. The row lookup is a linear scan, which is fine for a playlist of this size. Rows appear in the order the events arrive. Cast and FirstOrDefault need System.Linq, so I should check that it is imported.

The existing server test should pin this down. After the binding list reaches 4 entries, it should find the FormServer and, through Invoke, wait until the grid's Rows.Count is 4 as well.